The nested enums of FormTellMeWhenSettings accept only one spelling per value. Other parts of the SDK, the executor and the new tests use other names: constant-style names such as LYNC_STATUS_BUSY, XMPP_STATUS_AWAY, VOICE_STATUS_OFFLINE and ACTION_EMAILME, and short forms such as BUSINESS, ON and Idle. Those references do not compile today. The action enum also has no value for sending an instant message or for a blinking state. Each of these names should resolve to the matching existing value, and the two missing actions should exist. No value that is already defined may move.

The form declares five nested enums. The first is the action enum, which has PlaceCall, Email and Popup. The others are AvailabilitySelection, IntegrationScenario, PresenceStatus and VoiceStatus. All of them use implicit numbering, so every value depends on the order of the members. Callers elsewhere use a different vocabulary. The presence integration names the modes BUSINESS, ENTERPRISE and OPTISTANDARD. The status callers use the PRIDALOR_STATUS_*, XMPP_STATUS_* and LYNC_STATUS_* names. The voice callers use VOICE_STATUS_*. Because none of these members exist, the code that refers to them cannot build.

I could translate each caller's name into the form's name at the call sites. That would spread the same mapping across many files and keep breaking whenever a new caller appears. The rest of this work already handles the problem another way: ParticipantRole, ConferenceState, CallOutMode and the address type enum all gain alias members in their own declarations. I'm doing the same here so that the same mapping lives in one place, and old and new names share one numeric value.

The risk is renumbering. In C#, a member without an initializer takes the previous member's value plus one. So I append every alias after the last real member, and each alias carries an explicit initializer. The two genuinely new actions, SendIM and BlinkingState, go directly after Popup. They take the next free values and come before any alias. With that order, PlaceCall, Email and Popup keep 0, 1 and 2, and VoiceStatus Offline stays 2. Everything in PresenceStatus stays where it is.

A few points need attention. ToString on an aliased value may return either name. Any code that writes these names out, or compares against their text, could see a different spelling and still needs a look. Parsing accepts both spellings. A switch cannot list PlaceCall and ACTION_CALLME as separate cases, because they are the same constant. Some mappings are not one-to-one. AWAY and all both map to VoicePresenceAvailabilty, and Idle maps to Offline. MANDATORY in ParticipantRole follows the same pattern. I'm keeping these as the callers expect them, but the AWAY mapping probably deserves a second look from someone who knows the UI. IntegrationScenario spells its alias OPTSTANDARD, while the presence mode enum uses OPTISTANDARD. I should check which spelling the callers of this form actually use.

A test should confirm that the values do not move. PlaceCall, Email and Popup must stay at 0, 1 and 2. SendIM and BlinkingState must be distinct and greater than Popup. Each alias must compare equal to its target, for example LYNC_STATUS_DND with OCSDoNotDisturb, XMPP_STATUS_ACTIVE_MOBILE with STUActiveMobile, and Idle with VoiceStatus.Offline. Enum.Parse should accept the constant-style names. The test should also construct the form with an aliased IntegrationScenario and AvailabilitySelection and check that it behaves as it does with the original names.